Several editor behaviours are wrong and untested. Answering Yes when closing a changed checklist tab that is not the selected one saves the selected tab instead. If the write fails or Save As is cancelled, the tab closes anyway and the edits are lost. Yes on closing the window has the same problem. The Configure command does not follow whether an instrument is attached. In the sort-order window, a dragged label is not drawn under the cursor. Each of these should be fixed and covered by tests, so that unsaved work is never silently dropped.

Today TabClosing handles Yes by calling SaveCommand_Executed and then setting RemoveDockTab whenever the answer was not Cancel. SaveCommand works on the selected tab. So when the closing tab sits behind the selected one, the wrong document is saved and the changed one is closed unsaved. Nothing checks whether the save worked, either. A cancelled Save As or a failed write still lets the tab go. On the failure path, the save code shows its "unable to save" message and then falls through to the code after it. It needs to return at that point so the document stays dirty.

My fix in TabClosing is to select the closing tab before saving. I then derive e.Cancel from the tab's IsDirty afterwards and remove the tab only when not cancelled. I prefer this to teaching SaveCommand about a specific tab, because the dirty flag already records the outcome of every path: success, a failed write and a cancelled dialog. The window-closing handler works the same way. It collects the children it could not save and currently closes anyway, so I set e.Cancel from whether any remain.

UpdateEnableStateForCommands currently enables configureDevice from iFoundPorts, but the command the user sees is ConfigureCyraNia. That is probably why Configure never follows the instrument. In the sort-order window, DraggingLabelMouseMove places dragSpare by adding groupBox2.Top but not groupBox2.Left, so the spare is drawn off to one side. The spare also needs its InitializeComponent setup and must be added to Controls so it can show at all. While there, I stop slot highlighting for a label being dragged out of a slot, since a drop does not land there in that case.

For tests, a theory covers the three closing outcomes. The first case is a named file in the temp folder, which must be saved with the new company name and then closed. The second is a file under a folder that does not exist, so the write fails. The third has no name, so Save As appears and is cancelled. In the last two cases the tab's DockContainer must still be in bar1.Items and the child must still be dirty. I open a second document afterwards so the changed tab is not the selected one, which is the case that is broken now. After closing the tab, the same test raises CyraNiaNonRibbon_FormClosing with Yes and asserts that Cancel is set exactly when the tab is still unsaved.

Cancelling file dialogs needs a helper. A WinForms timer keeps ticking inside the modal loop, so the helper can find open forms of the dialog type and set their DialogResult to Cancel. The type name it matches is probably right for how the project shows its file dialog, but that still needs a look. Message boxes go through the existing AnswerMessageBoxes.

The Configure test attaches a StandInDevice, refreshes the command states and expects ConfigureCyraNia to be enabled. After detaching, it expects the command to be disabled. Attaching a device is shared state, so the editor test class joins the "Device" collection to avoid running alongside the device tests. The drag test shows the Saveorder form, presses MonthLabel at (10,5) and moves to (60,-50). It then asks the form which child sits at that offset from the label and expects the text "Month", which pins the spare under the cursor.